Selected grid rows are turned back into file system paths by joining the folder, name and extension columns with a hard-coded backslash. The same trailing backslash is then trimmed. This ties path building to Windows. Paths rebuilt from the tagged grid should use the platform's own directory separator, so folder detection and tagging keep working wherever the tool runs.

Wherever a selected row of dgTagged is turned back into a path, the code joins cell 1 (folder), a literal "\\", cell 2 (name) and cell 3 (extension). In three of these places the result then goes through TrimEnd('\\'). The trim matters because folder rows leave a trailing separator, and Directory.Exists has to see a clean path before sFolderToTag is set. The selection check that computes bFolders relies on the same trimmed path. On any platform whose separator is not a backslash, the joined path is wrong and the trim does nothing. I'll use Path.DirectorySeparatorChar for both the join and the trim. Building with Path.Combine is the other option, but it would change behaviour for empty name cells and rooted fragments, so replacing the separator keeps each call site's logic unchanged.

The trim and the join must use the same character, or folder rows stop being recognised. The single-row path at the top of the first handler has no trim, so I leave that as it is. The same pattern also occurs in another file, in the sURL and sPath construction, and it needs the same edit there. A test should check that a folder row with an empty name and extension ends up as sFolderToTag, and that a file row produces folder + separator + name + extension.